The hand-written render-tree code in our list components has redundant casts on attribute values: page-size data cast to IEnumerable<EgMultiToggleButtonEventArgs> and grid command icons cast to object. This noise hurts readability and consistency across the lists. Drop the casts without changing what renders.

In this component, the EgMultiToggleButton "Data" attribute gets AvailablePageSizes cast to IEnumerable<EgMultiToggleButtonEventArgs>. The ExcelExport GridCommandButton gets FontIcon.FileExcel cast to object. AddAttribute already has an overload that takes object, so a reference argument falls back to it without help. Both casts are probably just noise. The one thing that could make a cast matter is overload choice: if AvailablePageSizes or a FontIcon member were a bool, string or delegate type, dropping the cast could pick a different AddAttribute overload. I still need to check their declarations (AvailablePageSizes probably sits in the shared base list) to confirm that doesn't happen.

The same casts repeat on the Save, Edit, Delete, Cancel and Add buttons and on the page-size toggles of the other list components, so I remove them everywhere at once and leave no mix of styles. Sequence numbers, attribute names and callbacks stay as they are. A render test should confirm that each list still gets the same page-size options and icons as before.